The constructor of _ICoreManagementEvents_EventProvider takes a parameter called obj1. The name says nothing about what callers should pass. Give it a name that makes clear it is the COM object raising the events, so the class is easier to read and maintain.

Right now the _ICoreManagementEvents_EventProvider constructor takes an object named obj1 and casts it straight to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer, storing the result in m_ConnectionPointContainer. A comment above the cast warns that it throws InvalidCastException if obj1 does not implement that interface. The name obj1 gives no hint that the argument is the event-raising COM object. A reader has to work that out from the cast. I'm renaming it to eventSource and updating the comment so it refers to the new name.

I'm not changing behaviour. The cast, the field it fills, and the exception on a wrong type all stay as they are. I'm not adding a type check or a friendlier exception either, because that would change what callers see. Callers pass the argument by position, so they don't need to change. A named-argument call using obj1 would break, though, so I'll search the project for one. There's no behaviour here for a test to pin down beyond the existing cast.